The PTZ command names that callers pass to the camera control layer are hard to read and inconsistent. Some are wordy or odd, such as ToTheLeft, DiagonalTopLeft, ZoomIndefiniteIn, ChangeToTargetPoint, PatrolNew and MenuOk. Others say the wrong thing: DeleteTour only removes one preset from a tour, and Focus versus Unfocus hides which way the lens moves. Rename the commands to clear, uniform names, such as Left, LeftUp, ZoomIn, FocusNear/FocusFar, MoveToPreset, SetPreset, RemovePresetFromTour, PlayPtzTour and MenuConfirm. Every camera driver must keep sending exactly the same device commands.

This method dispatches on ptzOperation.Command and turns each PtzCommand value into a NETClient.PTZControl call with a specific EM_EXTPTZ_ControlType. Pan, tilt and zoom cases first check IsFromMouseSimulator against _isMouseSimulatorActivated. Then they send a start call (last flag false) or a stop call (last flag true). The diagonal cases skip the simulator check. Preset cases put the preset number in the second parameter. Tour-membership cases put the tour number first and the preset second. PatrolNew and StopPatrolNew run a tour on the client with timers instead of on the device.

The problem is the vocabulary, not the behaviour. The enum members read like literal translations. ToTheUp, DiagonalDownLeft and ZoomIndefiniteOut are clumsy. The preset family is split across ChangeToTargetPoint, SaveTargetPoint and DeleteTargetPoint. DeleteTour suggests the whole tour is deleted, yet it sends DELFROMLOOP with one preset. Focus and Unfocus do not say whether focus moves near or far. The same enum drives the other SDK wrapper too, where PatrolPath, RecordPath and Mode become StartPanCruise, StartLineScan and StartPatrol. So the whole enum needs one consistent scheme.

I want a plain rename and not obsolete aliases next to the new names. Two enum members with the same value cannot both appear as case labels in one switch. Keeping aliases would also let both spellings live on in callers. The compiler will flag every stale reference, which is the check I need. Inside this method only the case labels change. Every control type, parameter order, velocity cast and start/stop flag stays as it is. For example, FocusNear still sends FOCUS_DEC_CONTROL and FocusFar still sends FOCUS_ADD_CONTROL. MoveToPreset still sends (0, preset, 0). AddPresetToTour still sends (tour, preset, 0).

The risky edge is how commands are stored or sent outside the code. If PtzCommand values are serialized by name, in settings, saved layouts or over a wire protocol, the old strings will no longer parse. That needs a look before I rename. If they go by integer, the names can change freely as long as the member order and explicit values in the enum stay the same. I will check the enum definition for this. Case labels like StartPanCruise, StopRecordPatrol, CloseMenu and MenuCancel, whose names sit in this file, stay as they are. The comments in the switch also need a read, because some still use the old names.

Other work goes with this. The enum definition itself needs the renames. The other SDK switch must use the matching new names, and any further driver wrappers must follow. UI code, keyboard or joystick bindings, and the mouse simulator that build PtzOperation objects must use the new names as well. Localized labels or resource keys tied to enum names probably need the same change.

A test should pin down that behaviour is unchanged under the new names. For each renamed command it should check the control type, the parameters and the stop flag passed to PTZControl. That includes preset 5 going out as (0, 5, 0) for MoveToPreset, SetPreset and RemovePreset, and preset 3 in tour 1 going out as (1, 3, 0). It should check that Left, Right, Up, Down, ZoomIn and ZoomOut from a deactivated mouse simulator report success without moving the camera, and that the diagonal commands still reach the device. It should also check that StopPlayPtzTour disposes the tour timer, and that PlayPtzTour with an unknown tour leaves a running tour alone.